The generated test scene for the car game doesn't play well. The car is heavy and sluggish under its drive forces, and its handling doesn't feel right. The first fuel pickup sits far along the track, at 120, so a player can run low before reaching it. The car should feel lighter and more controllable, and fuel should appear sooner so the early run is balanced and testable.

Right now the scene builder lays out boosters from a fixed table. Coins sit at 25–29 and at 50–52, a magnet at 40, fuel at 120, spark at 150 and nitro at 190. Fuel is skipped when the `fuel` flag is off. The car's Rigidbody2D gets mass 2 and default gravity, and frontForce and backForce are both 400. That tuning feels wrong. I'll move the fuel booster to 75, after the second coin pair and well before the spark. The other entries and the `!fuel` skip stay as they are, so scenes built without fuel are unaffected.

For the car, I'll set mass to 1.5 and gravityScale to 2 so it sits more firmly on the ground. I'll also drop the drive forces to 100 so they match the lighter body. I'm changing these values in place rather than adding configuration, because the scene is a fixed fixture. How CarController applies frontForce and backForce still needs a look to confirm the new feel. Elsewhere, Program.Print now walks the Camera children as well as the Canvas, so overlays show up in the printed UI tree. Any checks on that output may need updating. A test should pin down the fuel position at 75, its absence when fuel is disabled, and the car's mass, gravity and force values.